In the edit page for a personnel monitoring client node, the local variable holding the fetched node is called `client`. The data is a node, not a client, which misleads readers. Rename it so the code says what it holds, with no change in behaviour.

In `OnGetAsync`, the edit page fetches a `PersonnelMonitoringClientNodeDto` by `Id` and stores it in a nullable local named `client`. It then maps that local to `EditPersonnelMonitoringClientNodeViewModel`. Nearby pages use `client` for a real `PersonnelMonitoringClientDto`, for example the node list page that loads its client header by `ClientId`. So here the name wrongly suggests a client is being edited. Renaming the local to `node` fixes the misreading. The fetch, the `ConfigureAwait(false)`, the mapping types and `OnPostAsync` all stay as they are.

I could instead assign the mapped result inline and drop the local, as the area and client pages are being tidied. But keeping a named nullable local makes it clear that `GetAsync` can yield null before mapping. How the mapper handles a null there is unchanged and probably worth a separate look. Since behaviour does not change, no new test is needed. Existing page tests should still pass.